In the roof crease tools, the code that works out which crease and which section the user picked stores its child lists in variables named `cl` and `cl2`. Those names say nothing about what the lists hold, so the index lookups right after them are hard to read and easy to mix up. The lists should have descriptive names, in this tool and in the matching code in the sibling tool, with no change in behaviour.

Right now the code walks up from the picked object. It finds the parent `BaseRoofCrease` (`brc1`), then that crease's `BaseRoofSection` (`brsec1`), then the owning `AECRoofElement` (`aecrse1`). It then calls `FindChildren` with `false` twice. One call gets the crease children of the section and the other gets the section children of the roof element. It stores them as `cl` and `cl2` and uses `IndexOf` to get `creaseIndex` and `sectionIndex`. The comment already says these positions must match the order of RoofSections and RoofCreases in ShapeProps. So a reader has to remember which of `cl` and `cl2` is which, and pairing the wrong list with the wrong index would quietly pick the wrong crease.

I'll rename them to `creases` and `sections`, which matches what each one holds and sits well beside `creaseIndex` and `sectionIndex`. I'm keeping the long fully qualified type names, the `FindChildren` arguments and the `IndexOf` calls as they are. That way the only effect is the clearer naming, and the order and scope of the lookup stay the same. I'm not adding a helper shared by the two tools. That is a bigger change than this needs, so I'll do the same rename in the other tool's copy by hand to keep the two readable in the same way.

The variables are local, so nothing outside these blocks should depend on them. I still need to check that neither method uses `cl` or `cl2` further down past the part I'm editing. A test doesn't gain much here. Building the project and running the existing crease-editing path so that the same crease and section are picked as before is enough.